Vehicles steer wrongly: when turning toward their destination they keep a roll-like component and lose the heading they should follow. Those set to stop near the player also never move again after the player walks away. Vehicles should turn flat toward their target and drive on once the player leaves.

The turning code copies a rotation into `setup.rotHelper`, zeroes the quaternion's x component, then zeroes its y component. It then lerps `transform.rotation` toward the helper at `setup.turnSpeed`. Zeroing y removes the heading, which is the part we want, and leaves z, which is roll. The intent is clearly to strip pitch and roll, so the second clear should hit z, not y. I keep the same two-step pattern rather than rebuilding the rotation from Euler angles. That keeps the change minimal and leaves the lerp untouched.

In the proximity block, `setup.body.isKinematic` is set to true when the player is within `stopWhenPlayerIsWithinProximity`. Nothing ever sets it back to false, so the vehicle stays frozen after the player leaves. I reset it to false at the top of that block each time it runs, so the flag follows the current distance. This applies only when `cachedPlayer` exists and the proximity is above zero. Otherwise the flag is left alone.

A test should pin down two things. First, a vehicle yaws toward its target without rolling. Second, it stops when the player comes close and resumes once the player moves out of range.